The end-of-level stats screen's Awake method is cluttered with needless temporaries. There is a local `web` flag that is only ever compared against `mpmaster.web`, and a scratch `expressionValue` that adds a stray `0 +` before writing the score back. I want it reduced to plain, readable code, with exactly the same positioning, score bonus and displayed text as today.

Right now Awake sets a local `web` to true and positions the text at viewport (0.5, 0.55) when `mpmaster.web == web`. That is the same test as checking `mpmaster.web` directly, so I'll test the flag itself. The score update copies `spmaster.score` into `expressionValue`, adds `0 + gemcount * 250 + enemykill * 500 + bosskills * 1500`, and stores it back. A single compound `+=` on `spmaster.score` with the same three products does the same arithmetic. Both are ints, so nothing changes there.

I'm keeping the long `RuntimeServices.op_Addition` chain that builds `stats` and the hardcoded zero time bonus. Those are outside this cleanup, and the bonus is documented as always 0. The same kind of tidying is happening in `dpad1` and other scripts. A check should pin down, for known gem, kill and boss counts, that the final score and the stats text are unchanged, and that the position is set only when `mpmaster.web` is true.